The player accessor editor no longer compiles against the current ZennoLix.Panda controls library. Its toolbar code still uses the old ControlVisibility states, Show and Hidden. Unqualified MessageBox references are probably ambiguous now that Panda's controls namespace also supplies a MessageBox. The editor should build again and keep its toolbar behaviour. Search and Add go inactive while the progress dialog runs and come back afterwards. Option and Remove are greyed out when nothing usable is selected. Option is removed entirely only when configuration isn't supported at all.

Right now the editor sets toolbar button states through ControlVisibility in three places. ShowProgressbar sets Search and Add to Hidden while the progress dialog is up, and bgw_WaitPlayer_RunWorkerCompleted sets them back to Show. The button-refresh logic has three cases for the Option button: Show when config is supported and there is an enabled selection, Hidden when config is supported but nothing applies, and Collapsed when config isn't supported. Remove follows the same selection test as a Show/Hidden ternary. The Panda enum probably now offers Visible, Disabled and Collapsed, and no longer Show or Hidden, so these assignments stop compiling.

The important choice is what Hidden should become. In this code Hidden always means "the button belongs here but can't be used right now". That is a different state from Collapsed, which the config branch already uses for "this button doesn't apply". So I map Hidden to Disabled and Show to Visible. I keep the three-way Option logic as it is rather than folding the middle case into Collapsed. Otherwise the toolbar would shift its layout every time the selection changes. The schedule editor needs the same treatment, for example in DisableScheduleControlBtn and the Play and AddDropDown button toggles. I'll check every other ControlVisibility.Hidden or Show usage in the project so none is missed.

The second issue is name clashes. This file imports ZennoLix.Panda.Controls, and probably System.Windows as well. An unqualified MessageBox here would then be ambiguous, so I add a using alias that binds MessageBox to the Panda control. In other files the clash is with MessageBoxResult, and there I pin the alias to System.Windows.MessageBoxResult, because those call sites use the standard WPF result. The schedule code calls Panda's ShowDontAsk and compares the answer against MessageBoxResult.OK. Those comparisons probably need to test OkDontAsk instead, so that the "don't show again" setting is only stored when the user actually ticks that option. I still need to confirm what ShowDontAsk returns in each case.

A test should pin down four things:
- Search and Add are disabled, not collapsed, while the progress dialog is open, and become visible again once the worker completes.
- When config is supported but there is no selection, Option is disabled. When config isn't supported, Option is collapsed.
- Remove is visible only when there is a selection and Flag_EnableButtons is set.
- Each MessageBox call in this file resolves to the Panda dialog.